In the TaskPermissions user combo, a workplace right such as "WorkPlace_G4M62" often gets the wrong text. An unrelated menu item's description can appear in front of it. A child menu item whose ID merely contains the parent's ID can also take the place of the right's own description. Each workplace right should read "Arbeitsplatz:" followed only by the description of its own menu item, so that administrators can tell the rights apart.

The description builder makes two lookups in tsMenuTree. The first filters on ItemID LIKE '%' + sProgressTask + '%'. sProgressTask is always empty at that point, so the pattern becomes '%%'. That matches any row, and whatever ItemDescription comes back becomes a prefix, joined by the "-" separator. The second lookup strips "WorkPlace_" from sTaskName and again uses a substring LIKE. For G4M62 that also matches "G4M62_Kind", so the child's "Kind 62" can win over the parent's "Oben 62". Both faults come from using substring patterns where an exact ID is meant.

I will switch both lookups to ItemID = and pass the values through Extensions.gs2Sql. The first lookup then looks for an empty ItemID. That probably matches nothing, which leaves sDescription empty, so no "-" is added. I keep the try/catch and the empty-check separator logic rather than deleting the first lookup, because that is the smaller change. I will update the comment to say no menu item matches. If the name carries no "WorkPlace_" prefix, Replace leaves it as it is and the exact match simply uses the whole name. A test should insert a parent 'G4M62' ("Oben 62") and a child 'G4M62_Kind' ("Kind 62"), plus a permission 'WorkPlace_G4M62'. It should then assert that the combo entry for that value is exactly "Arbeitsplatz:Oben 62", with no prefix and no child text, and clean up the rows afterwards.